When Memory Allocation is set to Manual but the "--- Value" field is left empty, the solve fails because the empty text cannot be converted to a number. An empty manual value should instead behave as if no memory were given. The solve should then succeed with the program's own memory and no MEMORY= argument.

Right now, when allocationMode is anything other than ID_ProgramControlled, the code reads the "--- Value" property of the memory group and returns Convert.ToInt64 of it. An empty string is not numeric, so Convert.ToInt64 throws. A user who chooses Manual and then clears the field gets a failed solve instead of a normal run. The surrounding comment says 0 is returned otherwise, and a 0 probably means no memory argument gets written later. I still need to check that.

I'll convert the value with Convert.ToString and only call Convert.ToInt64 when the result is not null or empty. Otherwise control falls through to the existing 0 return. I am deliberately not swallowing every parse failure. Other non-numeric text still throws, and I'll update the comment to say so. The missing null check on the property itself stays as it is. The test should set Manual, blank the value, solve, and assert that solve.out contains I=input.k and no MEMORY=.